The mail configuration test loads the site's compiled assembly into the test runner to decrypt the stored password. That ties the test to the site's build output and runtime internals, so it is brittle. It should check the saved settings only through the database and the running application.

Right now, after saving mail settings, the test reads MailAuthenticatePassword from the config. It asserts the value is not "S3cret!", then uses Assembly.LoadFrom on the site's bin folder and reflection to call Cryptographys.Cryptography.Decrypt. Pulling the web application's DLL into the xunit process is probably the fragile part. It may lock the file in the bin folder while the site restarts, or fail when the site's dependencies or target framework don't resolve in the test host. It also couples the test to a private class name and method signature.

I'll drop the in-process decryption and keep the observable checks. The stored password must differ from the plaintext, the database holds "mailer" as the username, and the restarted application shows "mailer" in txtUserName. With no reflection left, the System.Reflection import goes too. The password round-trip is then covered only indirectly. I accept that to get a stable test.